Several identifiers in the game code are misspelled, which makes them hard to search for and looks sloppy. The big-number formatting helper in GameStringSystem, which the money, diamond and seed displays, the shop, zoo and popup pages all call, is spelled "Nameber" instead of "Number". The check in GameMainSystem for whether noon has passed since the last close is spelled "Tommorow". The bullhorn ad handlers in GameUIButton are spelled "Bullhron". These names should be corrected everywhere they are declared and used. Behaviour must stay exactly the same, and the project must still compile.

GameMainSystem has setters for Money, Daimond and Seed. Each one stores the value, formats it for its text field through GameStringSystem.BigNameberString, and writes the value to PlayerDataSystem. The noon-boundary check LoginTommorow is called in two places, in startup and in a later else branch. In both it is guarded by NoobStep >= Step18_1_Open and clears IsTodayGet. None of this logic needs to change. The only problem is the misspelled names.

I rename in place rather than adding a correctly spelled wrapper beside the old name. These are internal game scripts, not a public API, so keeping an alias would only leave the typo around. Renaming the declaration means every caller has to move with it or the build breaks. For BigNameberString that includes ShopPage, ZooGroup, NoobSystem, PopupPageSeed, PopupPageBackEarn, PopupPageMonkeyAfter and PopupPageWildReleaseBack, as well as this file. LoginTommorow is public, so I should search the project for callers outside GameMainSystem. In GameUIButton I also fix DoBullhronAds and BullhronAdDisplayListener, along with the handler subscription and the listener call. I fix the gameObjectClic parameters too, since they are local names and safe to change. I leave the Daimond spelling on the property, its backing field and TextDaimond alone for now, because its reach is wider and it may be bound elsewhere.

One thing needs care. If any of these methods is wired up by name through serialized Unity events or reflection, renaming it would silently break that binding. The handlers here are attached in code through EventTriggerListener, so they should be fine, but a project-wide text search is still worth doing. There is nothing new for a test to check beyond a clean compile. In play, the currency labels should show the same abbreviated strings as before, and the daily reward should still reset after noon.